The table and column identifiers that the SQLite data writers use are spelled in all capitals, such as SENSORSETTINGS or TIMEOUTINTENSOFSECONDS. This clashes with normal .NET naming and makes long names like these hard to read. I want the table and column names in SQLiteDBInfo to use PascalCase, and every writer, starting with the sensor settings writer, to use those names. The writers must go on storing exactly the same values as today. This is a readability and consistency cleanup. It must not change what gets written, and it must not break any existing database.

The sensor settings writer returns SQLiteDBInfo.SQLiteTables.SENSORSETTINGS as its table. It builds its column dictionary only when the settings object is non-null. Each key is the ToString() of a SensorSettingsTableColumns member: ID, PARENTID, PARENTTYPE, ETAG, SORTORDER, SENSITIVITY, TIMEOUTINTENSOFSECONDS and SENSORMODE. Each key maps straight onto the matching property of the data object. TimeoutInTensOfSeconds goes in unconverted, and SensorMode goes into this row's own column rather than into the separate sensor mode table.

I am renaming the enum members in SQLiteDBInfo to PascalCase. Every reference then has to follow, or the project will not compile. For this writer, the table becomes SQLiteTables.SensorSettings. The columns become ParentID, ParentType, Etag, SortOrder, Sensitivity, TimeoutInTensOfSeconds and SensorMode. ID stays as it is. The same pattern runs through the sensor mode, link association, calibration and group writers, and probably others. In the calibration enum I spell the members Bandwidth and Offset, even though the properties they read are BandWidth and OffSet. I leave VARIABLESTATEHANDLE in the sensor mode writer alone for now. I could have added PascalCase aliases next to the old members, but that would leave two names for every column, and a clean rename is clearer.

The main risk is that these keys come from ToString(), so the renamed members change the strings used as column names. SQLite treats identifiers case-insensitively, so table and column lookups should still resolve. I still need to check anything that compares these keys case-sensitively. That includes the code that turns the dictionary into SQL or parameter names, any readers keyed on the same strings, and any schema creation or migration that spells the names out. The comment about the separate sensor mode table keeps its capitalised wording. That is harmless, but I may tidy it.

A test should build a populated sensor settings object and check that the dictionary holds the expected PascalCase keys. It should also check that each value is passed through untouched, for example a TimeoutInTensOfSeconds of 3 staying 3. It should check that a null input adds no entries in this method. A round trip through an actual SQLite database would show that rows written under the new names still land in the existing columns.